The grid's cell-editing entry point is an overloaded private method named just `a`. Keyboard handlers, mouse handling, property setters and current-cell changes all call it. It shares that name with unrelated helpers such as the `a(char)` overload, so call sites do not say that they begin editing the current cell. Give it a descriptive name everywhere it is called, with behaviour unchanged, so the grid is easier to follow and maintain.

Every place that starts editing calls `this.a(bool, char, bool)`. That covers Alt+Down, F2, F4, typing a printable key, the current-cell change path when `ym` is set, AutoEdit, the EditMode and CurrentCellDroppedDown setters, and mouse clicks in the selection modes. The same file also calls `this.a(e.KeyChar)` as a separate check right before the edit-start call in the key-press handler. Two overloads with the same bare name next to each other make that code hard to read and easy to misuse. I rename only the three-argument overload to `StartCellEdit`. I leave its parameters and body alone, so every caller passes exactly what it did before: '\0' or the typed character, and the same begin-edit and click flags.

Renaming only that overload, and not sweeping up the other `a` methods, keeps the change small and purely mechanical. The rename has to reach every caller across the partial class files, not just this one. The compiler catches any that are missed, as long as no caller's arguments happen to fit another `a` overload. I should check that no reflection or string lookup uses the old name. One stale comment still mentions `a(false, '\0', false)` and deserves updating. Tests should confirm that F2, Alt+Down, F4, typing and clicking still enter edit mode, and that dropdowns still open as before.